The COM-visible HistoryBrowser callback interface and the HistoryBrowserProxy class still carry an internal ticket code, "ISC-175", in their XML doc summaries. Anyone reading the code or the generated documentation sees a reference that means nothing to them. The summaries should describe the types without any ticket reference.

Right now the summary on the interface carrying GUIDS.HistoryBrowserCallBack_UUID reads "Simplified HistoryBrowser service interface for ISC-175." The summary on the proxy class carrying GUIDS.HistoryBrowserProxy_UUID reads "HistoryBrowserProxy ISC-175". The ticket code tells a reader nothing about what the types do. I could rewrite the summaries more fully, but the goal is only to drop the tracker reference. So I keep the existing wording and cut the ticket suffix, which leaves "Simplified HistoryBrowser service interface." and "HistoryBrowserProxy".

Only doc comments change. The Guid and ComVisible attributes and every member stay as they are, so the COM identity and behaviour cannot shift. A related cleanup is removing a tracker reference from an inline comment in the auto-trading view model. That comment keeps its meaning that the setting is fixed permanently. Nothing here needs a test. A build that emits XML documentation should probably still succeed, and other files should probably be searched for the same ticket code.